Every menu screen builds its buttons with the same four steps: create the gesture button, set a translated upper-case label, set the green/blue label colours, and register it. This copy-paste makes the menus drift apart when one is edited. Button creation should be done in one shared place, so menus stay consistent and stay short.

Right now this menu's CreateButtons builds a GestureButton on _menuButtonsGO[0] with OnClickContinue. It labels it with Lang.Transl("Continue").ToUpper(), sets Gui.GuiTextGreen and Gui.GuiTextBlue as label colours, adds it to _menuButtons and stores it as _forvardButton. The confirmation, back and cutscene menus repeat the same block. I want a single AddButton helper on the shared menu base that takes the slot index, the untranslated key and the click handler. It should do the translate, upper-case, colour and register steps, then return the button so callers can still assign _forvardButton or _backButton.

A helper is better than copying the block again, because the cutscene menu shows keys can be computed, so it has to accept any string key. With the button setup gone, this file no longer needs the App.Core.ButtonsManager and Localization usings. The helper still needs a look for whether it applies the same ToUpper and colours. A test should check that the Continue button gets the same label, colours and list entry as before, and that it is still the forward button.